When a station runs as a client and the shared database sits in a folder whose name has German umlauts (for example "Einsätze"), the client gets a mangled path back from the server. It then can't open the database. German installations commonly use such folder names, so the client must receive the database path exactly as the server holds it. The client must then connect to that same file. Other replies such as password and Einsatz must keep working.

Today the client side in Netzwerk builds its request with Encoding.ASCII and decodes the reply with Encoding.ASCII. The Server class likewise decodes incoming bytes and encodes its sendback with ASCII. The database path is returned through get_Database. ASCII has no "ä", so the encoder replaces it with "?". The client then writes a Data Source into con_text that points nowhere. The cause is the encoding itself, not the path handling.

I'll switch both ends, the client request and reply in Netzwerk and the server receive and sendback in Server, to UTF8. UTF8 keeps every ASCII reply byte-for-byte identical, so get_Password, get_Einsatz and the "<EOF>" marker behave as before. A legacy code page such as Latin-1 would also cover umlauts, but UTF8 handles any character. Both sides have to change together, or one side will misread the other.

The server receive loop decodes each chunk separately and appends it. A multi-byte character split across a chunk boundary could therefore be garbled. That probably doesn't matter for short requests. The client still does one Receive into a fixed buffer, as its comment notes. A long reply can come back cut short, possibly mid-character. The test should pin this down with a path that really contains "ä". It should copy the database into a temp "Einsätze" folder and set it as both Pfadeb and Pfadmb. It should then assert that Funkruf.con_text contains that exact Data Source and that Server_sync for get_Database returns the identical string.